Asking the tabbed MDI manager for the text or tooltip of a child form that has no tab, such as a hidden child, throws a null reference exception. It should return null instead, the same way the tab image lookup treats a form without a tab.

In the IMonoTabbedMdiManager implementation, GetFormText and GetFormToolTipText look up the form's tab. They assert with Debug.Assert that it was found, then read TextResolved or ToolTipResolved from it without a check. In a release build the assert does nothing, so a form with no tab, such as a hidden child, causes a NullReferenceException. The assert says a missing tab is unexpected, but it can happen in normal use. The test comment says the image lookup already copes with a missing tab, and text and tooltip should act the same way.

I keep the assert so debug builds still flag the case, and I guard each return with a null check that gives null. Throwing a clearer exception would still break callers, and returning an empty string would hide the difference between no tab and an empty label. Callers of these methods probably need a look to confirm they accept null. A test should build a plain MonoForm that was never given a tab and check that both GetFormText and GetFormToolTipText return null.